When a ball touches the shock gate in puzzle mode, every contact calls LostLevel again. The puzzle is lost several times over for one death. Each touch also attaches one more AudioSource to the gate, so components pile up. A single loss should be handled once, and repeated zaps should reuse one sound source.

Right now the trigger handler calls AddComponent<AudioSource>() every time something tagged "Player" touches it. It then sets the clip, pitch and Play() through this.audio, which returns only one of those sources, so every later one is dead weight. I'll keep a single source. I'll use this.audio if it exists and add one only when it doesn't. The rest of the sound setup can keep going through this.audio, which will then be the one source.

The bigger problem is the loss path. In puzzle mode, each contact sets deathby to electricity and calls puzzles.LostLevel(), with nothing to stop a second or third contact doing the same before the level resets. BreakoutGame.SP already has a justLost flag, so I'll check !justLost in the condition and set it to true before calling LostLevel. I'd rather not add a local flag on the gate, because a shared flag also stops another hazard from double-reporting the same loss. Where justLost gets cleared for the next attempt still needs a look. If nothing resets it, later losses would be blocked. A test should drive a ball into the gate for several frames and assert that LostLevel runs once and that only one AudioSource is on the gate.